In the SolriTor.Operation undo/redo code, the locals that hold a designer item's logic tree node and its previous sibling have clumsy names such as obj_widgetTreeNode and obj_widgetTreeNode_PreviousSibling. One method already names the node childNode while the sibling keeps the awkward name. This makes the sibling-backup logic hard to read and easy to misread. The wanted outcome is consistent, descriptive naming in both places, with behaviour exactly unchanged.

Two places deal with a child's WidgetTreeNode and its previous sibling. One is the removal branch that calls parent.RemoveChildItem. The other is ModifyLayer. In the removal branch, obj_widgetTreeNode takes item.LogicTreeNode. Its PreviousSibling goes into obj_widgetTreeNode_PreviousSibling and is copied to obj.OldPreviousSibling before WidgetTreeNodeMgr.RemoveChildNode. ModifyLayer already calls the node childNode but still uses obj_widgetTreeNode_PreviousSibling for the sibling it saves. In ModifyLayer the saved value is the node's sibling before it moves. The node is reinserted using the old obj.OldPreviousSibling, and only then does the saved value overwrite obj.OldPreviousSibling. That ordering is the subtle part and must stay as it is.

I'm renaming the locals to childNode and childNodeOldSibling in both places so the two blocks read alike. I'll keep the Hungarian-ish spacing in ModifyLayer's declarations, because reformatting there isn't the point. Each local is scoped to its own block or method, so the new names can't collide or shadow anything. The fields on DItemUndoRedoObject stay as they are, since other code probably uses them. No other references need updating. No test needs to change. The existing undo/redo checks for removing an item and changing its layer should still pass, and they show whether the sibling ordering survived.